The GetApplicationName test in our infrastructure tests only passes because the assembly has no version attribute and reports 0.0.0.0. Once a real version is stamped, it fails even though nothing is broken. The suite should not depend on that build detail.

The theory GetApplicationName_GivesNameAndPaddedVersion builds its expected text from the localized name and version-label resources, then appends a fixed padded version: "0.00.00", or "0.00.00.0" when the revision is kept. Its own comment says this relies on the infrastructure assembly carrying no version attribute. So the test is really checking how the build is configured, not the padding logic. I could compute the expected value from the assembly's real version instead. That would mostly repeat the helper's formatting inside the test, though, and the test would still depend on which assembly the helper reads. Removing the test is cleaner.

Once it goes, the Res alias for SollaVex.Language.Resources has no other use in this file, so it goes too. The alert test above it stays as it is. I should still check whether anything else covers the name-and-padding format of GetApplicationName. If something does, it should use a version it controls, not whatever the build stamps.